Nearly every member in the domain, data and helper code carries a NoInlining method attribute. That includes the constructors, every auto-property on Book, the repository's methods and properties, and the IOHelper utilities. It is unclear why the attribute is there, and nothing seems to need it. It buries simple classes like Book under noise, makes one-line auto-properties span three lines, and stops the JIT from inlining trivial getters and setters that are called all the time by data binding and Entity Framework. I want these members to read as ordinary C# and to behave exactly as they do now.

Book is an Entity Framework entity. Its constructor generates the Id and sets DateAdd. It also creates the Collections and DeviceBooks collections, and DeviceBooks starts as an ObservableCollection. Every auto-property, and every accessor of the computed Size, Devices and Type properties, is marked with MethodImpl(MethodImplOptions.NoInlining). The repository and IOHelper follow the same pattern. It is on their constructors, the Load and Add methods, the lazy getters for Devices, EReaders, Books and Collections, and the directory getters. The attribute changes no logic. It only tells the JIT never to inline those bodies.

The trouble is cost with no benefit. Getters such as Title or Rating are hit constantly by WPF bindings, LINQ queries and EF change tracking, and each call pays a real call instead of a field load. The auto-properties are also hard to read, because the attribute sits on both get and set. I can't find a reason for the attribute in the code itself. Nothing in these members reads its own stack frame. So I'll treat it as noise and remove it, rather than replace it with something like AggressiveInlining, which would be just as arbitrary.

The main thing to check before deleting is whether anything depends on these methods keeping their own stack frame. Examples would be a call to Assembly.GetCallingAssembly, a StackTrace or StackFrame walk for logging, or a MethodBase.GetCurrentMethod lookup. These members don't contain such calls, but anything that walks the stack from them still needs a look. CallerMemberName is resolved at compile time and is unaffected. EF lazy-loading proxies override the virtual Collections and DeviceBooks properties. They depend on the virtual modifier, not the attribute, and virtual stays as it is.

Once no attributes remain, the System.Runtime.CompilerServices using in Book goes away, and the same applies to the repository. For IOHelper I need to check whether the namespace is still used for something else before deleting its using. I'll remove the attribute from every member that has it in these three files. I'll leave the comments alone, including the ones about Reader numbering, prefix matching and directory creation, since the behaviour they describe doesn't change. Other files in the solution probably use the same pattern and deserve the same sweep, but each should be checked for stack-dependent code first.

A few edge cases keep their current behaviour and are worth keeping in mind. Size still calls ulong.Parse on SizeRaw, so a null or non-numeric SizeRaw still throws. Devices still filters DeviceBooks by d.Book.Equals(this). The constructor still assigns Id before the entity is saved. The lazy repository getters still return null while kindlianContext is null. None of that moves, because only metadata is removed. Reflection is another case. If anything inspects MethodImplAttributes on these members, it would now see a different result. That seems unlikely, but it's worth a quick search.

A test should pin down that behaviour is identical. A new Book should have a non-empty Id, a set DateAdd, and empty, non-null Collections and DeviceBooks. Size should round-trip through SizeRaw. Type should behave as its comment states for a path and for a null FilePath. The repository's GetLibraryCollections should return only collections whose Device is null, and AddBook should not add a duplicate. Running the existing suite in Release matters here, because that is where inlining actually happens.